The result-code enum has several success synonyms (OK, Ok, Succeeded, Successful), and each has its own negative value distinct from Success. Code that checks for Success treats a result returned as Ok or Succeeded as a failure. All success spellings should compare equal to Success.

Today OK is -19, Ok is -21, Succeeded is -29 and Successful is -30. They sit among failure codes like InternalError and OperationFailed, so they look just like errors. Any check against Success, or any "is negative means failed" logic, misreads them. The cleanest fix is to alias each synonym to Success. That makes every existing comparison and lookup treat them as the same value. Deleting the synonyms would break every caller that uses those names. A separate helper would leave plain equality checks still wrong. The remaining codes keep their values, so -19, -21, -29 and -30 become unused gaps rather than being renumbered.

Several things need a look. Any switch with both a Success case and a synonym case will stop compiling because of duplicate case labels. Any stored or logged raw values -19, -21, -29 or -30 will no longer map to a member. ToString and Enum.GetName on the shared value return only one of the names, so logs or UI text that rely on the exact name may change. A test should assert that each synonym equals Success. It should also check that neighbouring codes such as ObjectDoesntExist and Undefined keep their values.